The custom Android widgets, which include the radio button, check box, buttons, view bases and recycler/list views, can only hold bindings made with the current binding system. Code written against the older binding style has nowhere on these widgets to register its bindings. Each widget should also accept legacy bindings. Those bindings should be released along with the normal ones when the widget is unbound or disposed, so nothing stays attached to a view after it goes away.

In this radio button, Initialize currently creates a BindingCollection owned by the view and subscribes to the view's own CheckedChange. OnUnbind disposes Bindings and removes that handler. There is no second collection, so legacy bindings have no owner. If they were hung somewhere else, Unbind would probably never release them. I am adding a LegacyBindings property next to Bindings. It is built in the same Initialize from the same owner and disposed in OnUnbind right after Bindings, before the CheckedChange handler is detached. A parallel collection is better than changing BindingCollection because it keeps the two systems apart, and each can be retired on its own later.

The same pattern has to repeat across every IBindings widget: CheckBox, RadioGroup, ViewBase, the button classes, the navigation group, the section and the recycler view. Each one creates the new collection next to Bindings and disposes it wherever Bindings is disposed today. Two files also drop a stale `using Binding`. Whether the IBindings interface itself should expose LegacyBindings still needs a look. A test should bind through LegacyBindings, call Unbind, and confirm that source changes no longer reach the view.